The NetworkDiscovery wrapper cannot answer a discovery request on its own. The server side of discovery leaves request processing to its base, so anyone who wants a server to reply must write a subclass that overrides ProcessRequest. A plain NetworkDiscovery should forward ProcessRequest(request, endpoint) to the native method, the way GetRequest and ProcessResponse already do. That way a client's StartDiscovery reaches the server, the server's native ProcessRequest runs with the sender's endpoint, and its answer comes back to the client's ProcessResponse.

The wrapper already forwards GetRequest and ProcessResponse to native code. GetRequest calls il2cpp_runtime_invoke and unboxes the ServerRequest result. ProcessResponse is an unsafe override that hands over a response and an IPEndPoint. ProcessRequest has no such override, so a call to it never reaches the native method behind the stored handle NativeMethodInfoPtr_ProcessRequest_Protected_Virtual_ServerResponse_ServerRequest_IPEndPoint_0. That is why the tests needed a hand-written AnsweringDiscovery that returns new ServerResponse().

I am writing the override in the same style as its neighbours. I look up the method through il2cpp_object_get_virtual_method on this, so a native subclass's override is the one that runs. The arguments go in a two-slot stackalloc array in native parameter order. ServerRequest is a plain value type, so I pass the address of the local copy. The endpoint goes through Il2CppObjectBaseToPtr, which tolerates null. After RaiseExceptionIfNecessary, the result comes back boxed. I could wrap that pointer directly, but then the response would alias native memory. So I unbox it and box it again with il2cpp_value_box under ServerResponse's class pointer, which gives the wrapper its own copy. Unlike GetRequest, I cannot dereference the value here, because ServerResponse is built from an object pointer.

The test should use a plain NetworkDiscovery on both sides and declare two parameters for ProcessRequest. It should assert exactly one ProcessRequest call on the server whose second argument is an IPEndPoint. It should also assert that the client's ProcessResponse receives a value whose class is ServerResponse. Once the server is destroyed and the engine steps, a second StartDiscovery should bring no new answer. The AnsweringDiscovery helper can go.